The liberty-counting lambda in the GoFun board code shuffles each neighbour coordinate through several meaningless temporaries (item, position1, tuple1, position2, item1). Simplify it so the coordinates read plainly as x and y, keeping the behaviour exactly the same, so the liberty rule is easy to follow and review.

Today the filter lambda takes the neighbour tuple t, copies Item1 and Item2 into item and position1, wraps them in a fresh tuple1, then unpacks that again into position2 and item1 before calling BrettOperations.positionStatus. The extra tuple and swapped-looking names add nothing. They also make it look as if x and y might be reversed, though the order actually holds. I want to read t.Item1 and t.Item2 straight into x and y and pass those to positionStatus. That keeps the same argument order and the same comparison against PositionStatus.Empty.

The same clean-up probably belongs in validPos, surrounding and the predicate combinator so naming stays consistent. I keep the existing comments as they are, including the note that an empty start point also gets a count, because the behaviour does not change. A test should pin down liberty counts that match what the current code returns, for example at a corner and at an edge.